When a player who already owns all twelve cards reaches the new-card scene, the game still tries to hand out another card. It bumps the card count past the last slot and overwrites saved card data. With a full collection, the count and the stored last card should stay as they are.

Right now newCard.Start increments stagedate.count unconditionally. Update then uses that count to index cardImage and cardinfo, and it writes "cardcount" and the card info to PlayerPrefs every frame. The card table holds indices 0 through 11. So with count already at 11, the increment probably indexes past the end, and the saved count goes to 12. I'll compute a full flag in Start (count >= 11) and only increment when the collection isn't full. Update returns early when it's full, so nothing gets written. Guarding in Start is better than clamping in Update, because the increment is the root cause. The iTween move and rotate calls currently run every frame in Update, so I'm moving them into Start. That way they still run once, even for a full collection.

For the test, I'll seed PlayerPrefs with cardcount 11 and a known cardinfo_11 string, load scene 3, and spawn newCard for two frames. Then I'll assert that stagedate.count, the saved cardcount and cardinfo_11 are all unchanged.